Printing the error notation summary fails when the header text list supplied for the table has fewer entries than the two newest column headings expect. Those are the selection-size and population headings, and in that case the print throws an index error instead of producing the report. The summary should still print when those headings are missing from the list, simply leaving the columns without a heading. That keeps older or incomplete text resources from breaking audit output.

The header row of the summary is printed by calling Sender.TextPrint once per column, each time taking a fixed index into ErrNotationLines. Most headings come from indices 13 through 17. The selection-size and population headings are read from indices 23 and 24, which sit far past the others. This suggests they were appended to the text list later. When the list is shorter, reading index 23 or 24 throws before the rest of the header row is printed, and the whole report fails.

I will guard only those two calls, and each against its own index, by checking ErrNotationLines.Count > 23 and Count > 24. A list with exactly 24 entries then still prints the selection-size heading and skips only the population one. I am not wrapping the whole header block in a single length check, because that would suppress headings that are present. I am also not padding the list elsewhere, since I don't know where it is loaded, and that is probably shared text. The earlier indices stay unguarded on purpose, because they belong to the established part of the list.

The column positions SelSizePos and PopulationPos and the data rows beneath are unchanged, so the columns may appear without a heading. Any later code in this routine that reads index 23 or 24 still needs a look. A test should print with lists of 23, 24 and 25 entries. It should confirm there is no exception, and that each heading appears exactly when its index exists.